The game summary screen no longer builds against the updated packet definitions. The end-of-round bingo type values were renamed, so every place that decides whether a card was a normal bingo, an extra-ball bingo or a bad bingo now refers to names that do not exist. The summary must compile again and behave exactly as before. It should still decide whether the round counts as a bingo, count bingo cards, and pick the right background, rank and result sprites for each card. Players must keep seeing the correct result after each round.

Today the summary checks `packet_end_push_.cards[...].type` against `packet.BingoType.NORMAL` and `packet.BingoType.EXTRABALL` in two places. The first sets `is_bingo` when `Show` runs. The second increments `bingo_count_` while filling the summary data. In the per-card display, `MISS` returns early with the "bingo badcard" background and the "summary_badbingo" result. `NORMAL` with `_is_bingo` picks "buycard1" and a rank sprite from `_rank`. `EXTRABALL` picks "buycard1" and "extra_bingo".

The cause is that the packet enums now carry prefixed names. `BingoType` becomes `BINGO_NORMAL`, `BINGO_EXTRA` and `BINGO_BAD`. The same kind of rename hits `GameType`, `CellItemType`, `BoneItemType` and `TriggerType`, which the room, ready and card-cell code have to follow too. I could add a local translation layer that maps the new names back to the old ones. That would leave two vocabularies for the same wire value, though, so I reference the packet names directly. The logic stays the same; only the enum members change. A new client-side `eDaubType` with its own `NORMAL` probably exists so daub handling keeps a local name that no longer clashes with the packet types.

The main risk is semantic mapping rather than spelling. `MISS` has to become the bad-card value, which I take to be `BINGO_BAD` because it drives the bad-bingo sprites. `EXTRABALL` maps to `BINGO_EXTRA`. I still need to confirm in the packet definitions that these pairs carry the same meaning, and that no other `BingoType` member should now count toward `is_bingo` or `bingo_count_`. An empty card list still leaves `is_bingo` false. The comments that talk about NORMAL, EXTRABALL and MISS describe meaning rather than names, so they stay readable.

A test should pin down four things. A card list containing `BINGO_NORMAL` or `BINGO_EXTRA` sets `is_bingo`, while a list with only `BINGO_BAD` does not. `bingo_count_` equals the number of normal plus extra cards. The display chooses the bad-card sprites for `BINGO_BAD`, the rank sprite for `BINGO_NORMAL`, and "extra_bingo" for `BINGO_EXTRA`.